When the host fills a component's LayerMask fields, it sets them with a hand-written bitmask that excludes the Ignore Raycast layer, where the hunter sits. That magic number is hard to read. The default should be stated in Unity's own terms, and behaviour should stay the same.

In the loop over a component's fields, every LayerMask field gets `(LayerMask)~(1 << 2)`. The comment explains that this means every layer except Ignore Raycast, so the hunter is not hit. The value works, but the shift and the negation hide the intent, and the bare 2 assumes the index of Unity's built-in layer. Unity already has a named mask for this, `Physics.DefaultRaycastLayers`. As I understand it, that constant is everything except Ignore Raycast, so it should probably produce the same mask while saying what it means. I'll check that against Unity's definition rather than assume it.

I keep the cast to LayerMask, because the constant is an int. I also keep the existing comment, since it still explains why the hunter's layer is excluded. The other branches, for bools, `Our`-prefixed components and arrays, stay exactly as they are. A test should check that a blank component with a LayerMask field ends up with a mask that excludes layer 2 and includes every other layer. That way any later difference from the old literal shows up.